The article/serial field in the configuration screen accepts the wrong formats. It takes bare numbers and dash-separated codes, but article input now comes as article, revision and serial separated by slashes, for example 12345/B/SN001. Valid combined entries must pass, and incomplete ones such as 12345/B must be rejected.

ValidateInput currently matches ArticleAndSerialText against one of two alternatives. The first is digits only. The second is one to five alphanumerics, exactly one dash, then anything. Values like 7038154 or 10-138164 pass, but a slash-separated article/revision/serial string fails. Also, a bare article number passes even though it has no serial. The comments above the regex describe three patterns that do not quite match the expression. They need rewriting too.

I'm replacing the pattern with a single anchored expression. It expects one to eight digits, a slash, one to fifty non-slash characters, a slash, then one to twenty non-slash characters. Excluding '/' from the segments stops extra separators from slipping into revision or serial. I'm not adding the new form as a third alternative, because the old forms would then still be accepted. Whatever consumes the text after validation probably still splits on '-' and needs checking so it parses three slash parts. Tests should cover 12345/B/SN001 passing, and 12345/B, nine-digit articles, empty segments and extra slashes failing.